The update window and the message logger that wraps DownloadHelperDebug now live elsewhere in the project, so this file's references to N and MessageLogger no longer resolve. Startup and debug logging must keep working exactly as before, and the file must build again.

At startup this file calls M.ul(), MB.G() and CB.G(IntConstants.G(2128) != 0), then hands the command-line args to HB.G by building an N from them. Further down, in the logging path that swallows every exception, it builds a MessageLogger around DownloadHelperDebug, so that problems while building the path end up in the same debug log. The form and the logger types have moved. The form now sits under A with a descriptive name, and the logger is A.A, a name whose meaning is unclear. Only the references need to change. I keep the same constructor arguments: args for the form, and an Action<string> over DownloadHelperDebug for the logger.

I am not adding a using directive for A. A fully qualified A.A is clearer than a bare A, which would clash with the namespace name. Callers in other files that construct N or MessageLogger probably need the same update, and that still needs a look. A test should check two things. Startup still passes args through to HB.G unchanged. A failure while building the path still ends up in DownloadHelperDebug and is not thrown.